There is no test showing that a backup of a player's data can be taken and later restored. Users want a backup archive that holds the ghosts recorded by their own profiles, leaves out other people's ghosts, and brings those ghosts back on a fresh install. Today nothing checks that ghosts are filtered by who owns them, or that they survive the trip through an archive. A regression in either would quietly lose or bloat a user's backup.

The test class already uses a TestGame fixture that gives a temporary folder, and Game.Folder is pointed at it. Profiles.Load reads a profile from calvevik.cfg (PlayerName), and Ghost can be saved to a path and read back, with PlayerNames and RecordingPlayer exposed. Ghosts.Load indexes whatever .mde files sit in Game.GhostsFolder. What is missing is a test of the backup round trip: pick the ghosts belonging to a known profile, pack them, unpack them into a clean game folder, and reload.

I'll use two TestGame instances, one as the source and one as the restore target. In the source I write a config naming Ace and save two ghosts on Goldbridge, one recorded by Ace and one by Bob. I copy into a staging folder under Demos only the ghosts whose PlayerNames contain some loaded profile's PlayerName, then zip that folder with ZipFile.CreateFromDirectory. That needs System.IO.Compression. I put the archive file in the restore folder, not inside staging, so it can't end up in its own contents. After switching Game.Folder to the restore game, I extract each entry by its FullName under the restore folder, overwriting existing files, and call Ghosts.Load. The path join probably only works if TestGame already creates Demos and the entry names match the folder layout. That needs a quick check.

The assertion pins down both halves: Ghosts.Index holds exactly one ghost, so Bob's was filtered out, and its RecordingPlayer is Ace. Using Single fails loudly if the filter lets Bob through or the restore drops everything. The separate control-scheme assertion change is unrelated, but it goes in alongside.